When a new point-cloud folder is uploaded, the test only checks that cloud.js reached the blob store. The upload should also put the octree data under data/r and list the folder in the cloud catalogue with its 3d_data.xml, so the folder still shows up the next time the app starts.

The folder test now downloads cloud.js from "pointclouds/<folder>" and checks that it has the 50 points. That proves the header got there and nothing more. It says nothing about whether the octree nodes were uploaded. It also says nothing about whether the folder was registered anywhere a fresh session would read. A folder that is missing from Cloud_3d_db.xml, or that has no 3d_data.xml under "3dviewer/xml/<folder>", probably vanishes after a restart even though its points are in storage.

I'll add assertions to the same test, so they run right after the existing cloud.js check. QueryBlobsPnts on "pointclouds/<folder>/data/r" should return something. Download3DTo should fetch Cloud_3d_db.xml from "3dviewer" into the download folder, and its text should contain the folder name. QueryBlobs3DList on the folder's xml prefix should list "3dviewer/xml/<folder>/3d_data.xml". If any of these fail, the upload or catalogue code probably needs fixing too, and that still needs a look.